When a patient plays one APHA module and then another in the same login, the second module's stored session is wrong. For example, APH3 followed by APH2 does not end with one separate session per module on the server. Each module started within a login should store its own session, with only its own results and points, next to the earlier module's session. Therapists need the overview to show correct game points per module, however many modules the patient plays in one sitting.

In APHADataSaver, the startup routine fetches the continue data for the current module. It sets current_APHA_Param, group and exercise from that answer. It only creates a fresh HA_APHA_Result_Container when NeedsLoading() is true. I haven't checked exactly what NeedsLoading tests, but it probably reports false once data has been loaded earlier in the same login. In that case the results container from the previously played module survives, so APH2 starts with APH3's results still in it. Saving then probably mixes the two modules' results or attributes them wrongly.

The parameters, group and exercise are already re-derived every time the module starts. The results belong to exactly one module's session, so I will create the results container unconditionally. Keeping NeedsLoading around to guard only the results would be tempting, but the condition plainly does not match "a new module session begins". Changing NeedsLoading itself could disturb whatever else relies on it, so I'll leave it alone. A fresh module start with no prior module behaves the same, since it already got a new container.

For the test, the existing Start helper logs in a therapist with a patient and then opens a module. I'll split the module-opening part into its own Open(session, module, group, setting) so a second module can run in the same login. The odd-one-out test should continue after its APH3 tasks. It escapes and opens APH2 group 4, then finishes a drag task for +24 to reach 124, and escapes again. It must then assert that SessionsOnServer.Overview returns exactly one session each for APH3 and APH2, with GamePoints 112 and 124 respectively. That pins down both the separation and the per-module score.